Event subscriptions in PvPManager and PvPRankController wrap each handler in an explicit new Action<...>(handler), which is noisy. Hooking and unhooking these handlers should read simply and clearly. Unsubscription in OnDestroy must still detach the same handlers, with no change in behaviour.

PvPManager subscribes onError to HttpManager.Instance.onError in Start and removes it in OnDestroy. Both sides build a fresh Action<string, HttpManager.HttpError> around the method. PvPRankController does the same for _rewardList.EventFillData and EventFreeData with System.Action<IUIListObject, int>. Removal works today because delegate equality compares the target and the method, not the wrapper instance. So the explicit construction adds nothing but clutter and a type signature that has to be kept in sync by hand. Method group conversion gives the same delegate types and the same equality, so I can write += onError and -= onError.

I am leaving the rest of OnDestroy alone, including the TimerManager null check. A test should confirm that after OnDestroy, HttpManager's onError no longer calls the destroyed manager. It should also confirm the reward list stops calling fillData and freeData.